The manual time-scale ramping in TimeScaleController writes every step out as `Time.timeScale = Time.timeScale ± …`. That form is wordy and repeated in several branches. It should read as a plain increment or decrement, with the same behaviour, so the ramp logic is easier to scan and maintain.

In the manual branches of TimeScaleController, each frame moves the time scale by Time.unscaledDeltaTime / manualDuration. It goes up while speedUp is set and the scale is below maxScale, and down while the scale is above minScale. One more spot raises it the same way, and its comment says that with the defaults, going from 0 to 0.25 takes 0.125 seconds. Each of these writes the property name twice in a self-assignment. Nothing is functionally wrong; it is just noisy.

I'm switching these to += and -=. On a C# property, a compound assignment compiles to the same get-then-set, so Time.timeScale gets the same value on every frame. The bounds checks against minScale and maxScale stay as they are. The step can still overshoot those limits by one frame's worth, and that is unchanged. Other files probably need a look for the same pattern. A regression test should confirm that the ramp rate stays at 1/manualDuration per real second in both directions.